The graphics quality settings are being reworked: the quality enumeration is renamed and its tiers reorganised around a lowest "fallback" tier. The model spawner still refers to the old names and needs to follow. While updating it, the blob shadow check should be fixed so that shadows are skipped only on the lowest tier and appear on every tier above it, as its comment intends.

The model spawner reads GfxQualitySettings.Quality in three places. Two of them add box colliders to the body and head instances only when the quality is at least GfxQualityLevel.High. The third instantiates the left and right blob shadows when the quality is less than GfxQualityLevel.Poor. The quality enumeration is being renamed to GfxQuality, so all three comparisons have to switch to it. The collider checks keep their meaning and simply compare against GfxQuality.High with the same >= operator.

The blob shadow check is worth rethinking rather than just renaming. The collider checks treat higher values as better quality, so "less than Poor" probably limits shadows to tiers below Poor, which is the reverse of the comment saying low levels should not get them. Changing it to "greater than GfxQuality.Fallback" states the intent directly: only the lowest tier loses shadows. The null checks on _modelLeftBlobShadow and _modelRightBlobShadow stay as they are. The enum definition is changing in another file, and any other callers of the old name still need a look. A test should check that at Fallback no blob shadow instances are created, that every tier above it creates both when the prefabs are set, and that colliders appear only at High and above.